When a glatorian's stun is cut short, for example by a Move or Idle call that starts a new state, its collider stays a trigger. The player then keeps passing through others. Whatever state cuts the stun short should give the normal collider back, so the glatorian collides again.

Right now the stun makes puppetCollider a trigger, and probably relies on its own coroutine to restore it when the stun runs out. Move calls StopAllCoroutines, and its comment already admits that a Move during a stun ends the stun early and leaves the collider as it was. Idle probably cancels the coroutine the same way. So the restore step never runs, and the glatorian is left with a trigger collider in a non-stunned state. I could add the restore to Move, Idle and every other entry point that stops coroutines, but each new one would be another chance to forget it. Instead I put it in the state setter. Any assignment other than STUNNED sets isTrigger back to false, which covers every way a stun can be interrupted in one place.

The setter has to leave STUNNED itself alone, so the stun can still turn the trigger on. Setting isTrigger to false when it is already false is harmless. Move's comment needs trimming so it no longer claims the collider is left as it was. A test should call TackleImpact, check that isTrigger is true, call Idle, and then check that isTrigger is false.